The crystallography library can look up space groups, but it cannot yet say how many reflections are equivalent to a given (h k l) under a Laue class. It also cannot give the molar mass of a chemical formula, or the volume and reciprocal lengths of a cell from its six parameters. These are needed for powder and intensity work. Multiplicities have to respect the setting: P -3 1 m and P -3 m 1 differ, and rhombohedral and monoclinic settings matter. Formulas should accept parentheses and hydrates such as CuSO4·5H2O. Unknown element symbols should be rejected rather than silently ignored.

Today the space group tests only check lookups. GetSpaceGroup resolves a symbol to its ITC number and lattice, an unknown symbol gives number 0, AxisChoice reports the monoclinic setting, and R -3 m:R comes back rhombohedral. Nothing turns a space group into reflection multiplicities. Nothing computes cell metrics, and there is no formula-mass support. I am adding a lattice object that carries the system and axis choice, plus the direct and reciprocal metrics when parameters are given. I am also adding a parser over an element weight table. I want the tests to drive both through the existing SGMethods entry points rather than hand-built operation lists. That way the Laue class comes from GetLaue on the looked-up ITC number, and the lattice and setting come straight from the SpaceGroupInfo.

The multiplicity cases need to catch setting mistakes. For F m -3 m, (1 0 0) gives 6, (1 1 1) gives 8 and a general (1 2 3) gives 48. For (1 0 1), P -3 1 m gives 12 while P -3 m 1 gives 6, which separates the two trigonal Laue orientations. R -3 m:R with (1 0 0) gives 6, and P 1 1 2/m with (1 2 0) gives 2, so the c-unique monoclinic axis is honoured. The reflection list keeps one member of each Friedel pair, but the multiplicity must count both, so the assertion is on Multiplicity only. These lattices are built without parameters, so the metric values should stay NaN and must not be touched.

For formulas, Ca(OH)2 checks group nesting and comes to 74.092. CuSO4·5H2O checks the hydrate split with its leading count and comes to about 249.68. An unknown symbol like Xq must return false. For metrics, a cubic cell with a = 4 and right angles should give a volume of 64 and a* of 0.25. The test rounds both values, because the reciprocal values come from an LU inverse.